The game's generated dialogue code does not compile. GameDataGenerated is spread over several files, and those files declare the same option fields more than once and import Ast and CodeGenerator wrongly. Each shared field should exist exactly once, so every scene line that names it really reads the same value.

In this file GameDataGenerated is declared partial, and it declares seven option fields, allocated_2, allocated_85, allocated_203, allocated_1409, allocated_1743, allocated_1762 and allocated_1970, each set to null. Other parts of the class declare some of the same names again. allocated_2 and allocated_85 in particular turn up in every file. That gives duplicate-member errors. Several other files also declare the class without partial, and mixing partial and non-partial declarations of the same class is itself an error. There is a second cause. Obbevo.Scripting.Ast and CodeGenerator are imported as namespaces, but the code uses their members unqualified. That only works if they are static types and the import is written as using static, so I switch every file to that form.

Renaming the fields in each file would break the sharing the doc comment promises, because one change is supposed to reach every line that names a field. Instead I delete the repeated declarations so each field is declared once. The fields that only this file used are probably declared once in a shared place, and that still needs a look. Dropping the = null initializer changes nothing, because reference fields already start as null. A clean build is the main test. A good check beyond that is a scene in two files that uses allocated_85 and sees one value.